On startup, after the token check, GPS check, sending and version check, the code sets whether the update button is visible. That last step and the GPS permission prompt can resume off the UI thread, so view state and pop-ups get touched from a background thread. These steps should resume on the UI context so the screen updates reliably.

The startup sequence awaits App.CheckToken(true), then App.CheckGps(false), then DataManager.Instance.StartSending(), then AppDeviceInfo.IsUsingLatestImsVersion(). Three of these use ConfigureAwait(false). After the first one, the rest of the method can run on a thread-pool thread. That includes CheckGps, which may show an alert, and the assignment to _viewBinder.UpdateButtonVisible, which is UI-bound state. The same pattern sits inside CheckGps: it awaits DevicePermissions.CheckGpsPermissionsGranted() with ConfigureAwait(false) and then calls PopUpErrMsg.

Marshalling single calls back to the main thread would patch symptoms one by one. The cleaner fix is to drop ConfigureAwait(false) in these UI-facing paths so each continuation returns to the captured context. The order and the shared try block stay as they are. A failing token check still skips the remaining steps, and only an explicit false from the version check shows the button, while null keeps it hidden. Other ConfigureAwait(false) uses reached from UI code probably need a look too. A test should check that the button visibility and the permission alert are set on the UI thread.